The installer exit-code check compares process.ExitCode against bare numbers, 1602 and 3010, even though those meanings already exist as named error codes. Express these comparisons through the existing named codes, so the mapping is self-documenting and cannot drift from the enum.

After the installer process finishes, the code sets MCAPErrorCode to SettingsStorage.ErrorCodes.ERROR_FAULT. It then checks process.ExitCode against the literals 1602 and 3010 and maps them to ERROR_INSTALL_USEREXIT and ERROR_SUCCESS_REBOOT_REQUIRED. The numbers and the enum members they stand for sit in separate places, so a reader has to know what 1602 means. If the enum values were ever adjusted, the checks would quietly stop matching.

I'll compare against the enum members cast to int instead. That only keeps behaviour identical if ERROR_INSTALL_USEREXIT really is 1602 and ERROR_SUCCESS_REBOOT_REQUIRED really is 3010 in SettingsStorage.ErrorCodes, and that the underlying type casts cleanly to int, so I still need to check the enum definition. Nothing else in the branch changes, including the ERROR_FAULT default for unrecognised exit codes. A test should feed exit codes 1602, 3010 and some other value and assert the three resulting MCAPErrorCode values.